The shared library namespaces have been renamed from Dymaxium to Welravia, but this Project10 logic class still imports the old Dymaxium.* namespaces. Its GetEntityMetadata override also names its return type as Dymaxium.Web.CPropertyDetails. It needs to compile and keep working against the renamed libraries.

This class imports Dymaxium.Library, its Database, Utils and Search sub-namespaces, and Dymaxium.Web. Its GetEntityMetadata override spells out Dymaxium.Web.CPropertyDetails as the return type, but the method body uses the bare CPropertyDetails. Once the libraries live under Welravia, every one of those references breaks. The fix is to point each using directive at the matching Welravia namespace. For the override, I drop the qualifier and rely on the Welravia.Web import, which matches the body. Swapping the prefix to Welravia.Web.CPropertyDetails would also work.

I should confirm that CPropertyDetails really resolves through the Welravia.Web import. Other handlers referred to it under Web.Base, and this file doesn't import Welravia.Web.Base. If the bare name doesn't resolve, or matches more than one type, the override won't compile. Project10's own using lines need no change. Remaining Dymaxium references elsewhere in the solution are worth a search. The real check is a clean build, plus a quick call to GetEntityMetadata to confirm the metadata still comes back.